The master page's navigation needs coverage for how it behaves per role. A client should see the orders, settlements, profile and logout buttons but not the KNF button. The page should also show the distributor link and a four-part version number. From the settlements page, the price-list button should lead to the price list. A salesperson, on leaving the add-contractor page via its back button, should land on the price list. A manager must be able to open the KNF page. Without a test for this, a regression in role-based navigation goes unnoticed.

The login tests already exercise the Przegladarka helper: Zaloguj signs in, Kliknij presses a button by its ID, and Html and Url expose the resulting page. Until now they cover login failures and the redirect to Wylogowano.aspx. They say nothing about what the master page renders once a user is in. The master builds its buttons depending on the user's rights, so I want a check that walks through several roles in one scenario.

I detect a button's presence by looking for its postback name fragment, the dollar sign followed by the ID and a closing quote, in the raw HTML. That way Button_KNF does not accidentally match a longer ID sharing the prefix. For the distributor link I assert the exact anchor with the ctl00_HyperLink_Dystrybutor1 ID, the vendor URL and the name "Northwind Systems". That probably depends on configuration, so it is worth a look if the test data differs. The version label gets a loose pattern of four dot-separated numbers, because the build number changes.

Navigation is pinned by URL suffix: Rozliczenia.aspx after Button_Rozliczenia, then Cennik.aspx after Button_Cennik. For HANDLOWIEC, Button_Powrot after Button_Dodaj_Kontrahenta must end on Cennik.aspx. KIEROWNIK must reach Knf.aspx. The KLIENT, HANDLOWIEC and KIEROWNIK accounts with those passwords probably have to exist in the test database, and I need to confirm that.